The VKT-7 test helper that builds a Connection element always sets the call schedule to a call time of two hours and a zero call period. New exchange tests need to start the driver against a meter file with a chosen call time and call period, for example to make a call happen soon. Existing tests must keep their current defaults.

Today the static Connection(connectType, commPort) helper in Vkt7DriverTests builds the ElementOptions with fixed values. CallTime is TimeSpan.FromHours(2) and CallPeriod is TimeSpan.Zero, next to the other modem, port and IP settings. A new exchange test class needs the same complete option set, but with its own schedule, because its Link helper passes callTime and callPeriod to decide when the driver calls the meter. Copying the whole option chain into that class would duplicate every setting and let the two drift apart.

So I am adding an overload that takes callTime and callPeriod. It is internal so the other test class can use it, and it holds the real option chain. The existing two-argument method now calls it with the old values, two hours and zero, so current callers get exactly the options they had before. CallEnableInterval and CallTryCount stay fixed, since the new tests only vary the call time and the period. The exchange tests using the new values are what check this change. Existing tests should pass without any edits.